The fight kind numbers in FightInfo (player, common npc, boss, world boss, assist) are written out as bare integers. They repeat the fight model type kinds and can drift from them. They should come from one source so every place that compares kinds agrees.

Right now PLAYER, COMMONNPC, BOSS, WORLDBOSS and ASSIST are the literals 0 to 4. The summary says FightManager creates npcs as 1, bosses as 2, and the baby and escort as 3. It also says RoleController and DamageController test the player side as the plain numbers 0 and 3. So the same kinds live in two places. I want FightInfo to alias the FightModelType constants: TypeRole, TypeNpc, TypeBoss, TypeBaby and TypeParter. I prefer aliasing to deleting FightInfo's names because existing callers keep compiling unchanged.

The risky part is the values. TypeBaby and TypeParter must still be 3 and 4, and the others 0 to 2. Otherwise the bare-number checks in RoleController and DamageController quietly change meaning. I still need to check those numbers in FightModelType. I also need to check that they are compile-time constants, since const fields require that. A small test should assert that each FightInfo kind keeps its old number and equals its FightModelType counterpart. MY_CAMP and the other camp constants stay as they are.